The journal, entry, ledger and help windows are meant to sit inside the main window's split panels, filling them. Today they are still set up as MDI children of the main window before being placed in a panel. They should behave as ordinary embedded panels instead, with no MDI child behaviour, so the layout stays predictable.

Right now, when frmMDI opens fPrimaNota, fRegistrazione, fLibroMastro or fHelp, it sets MdiParent = Me and then straight away sets Parent to SplitContainer2.Panel1 (Panel2 for help) with Dock = Fill. Setting MdiParent does make the form non-top-level, which is why assigning a Parent works at all. But it also registers the form as an MDI child of frmMDI, even though it ends up inside a split panel and not the MDI client area. That probably brings in MDI handling I don't want for these embedded views, such as counting in MdiChildren, child activation, and menu merging. The real need is only to turn off TopLevel so a Form can be hosted like a control.

So in each of the four places I replace the MdiParent assignment with TopLevel = False. It has to stay before the Parent assignment, because parenting a top-level form to a panel is rejected. I also need to check the cleanup loops that run before fLibroMastro and the other forms are created. If they find old instances through MdiChildren, they must now search the panels' controls instead. A test should open each view and confirm that it fills its panel without errors, that it is not listed in frmMDI.MdiChildren, and that opening it a second time replaces the earlier instance.